The registration screen has fallen out of step with the shared mobile core, which has renamed its analytics events, registration states and language values. The screen also still calls the font helper and the preferences check in their old form. Until it is brought in line, the Android project cannot build against the updated core. Please update the registration screen so it compiles again and behaves as it does today. Skip registration, Facebook sign-in, the continue button and the signup flow should each log the matching event under its current name and use the current state values.

Right now the registration activity builds its `StartUpViewModel` with an explicit `RegistrationState.New` and `Icon.Login`. It marks a settings-launched session with `RegistrationState.V_HasUsedChatbot` and starts signup with a `SignupViewModel` seeded with `RegistrationState.New`. It logs `IntroAppNotRegistered` when the learner skips registration and `OpenFBRegistration` after a Facebook login whose profile has `Language.None` as native language. It styles several views by calling `applyCustomFont(view, font)` and checks `Preferences.ShowFacebookButton()` unqualified. These names no longer line up with the shared core, so this file is probably one of many that now fail to compile. The neighbouring screens (dictionary, sense page, statistics) need the same kind of renaming.

The cause is a rename pass in the shared libraries, not a behaviour change here. So I want to map each old identifier to its new counterpart and keep the control flow exactly as it is. `V_HasUsedChatbot` becomes `Continue`. The initial `New` handed to `SignupViewModel` becomes `Init`. `Language.None` becomes `Language.NULL`. The two analytics events become `SkipRegistration` and `LoginViaFacebook`. The view model now takes no constructor arguments. I still need to confirm that its defaults match the old `New`/`Login` pair, because otherwise the first render of the screen would quietly differ.

The font helper is now an extension method, so each call site turns into `view.applyCustomFont(font)`. That touches the skip-registration button, the Facebook button, the "or" label and the continue button. The `using static FontsUtil` stays, because the `BaufraDemibold` and `BaufraRegular` constants still come from there. For `ShowFacebookButton` I'll fully qualify it as `Mobile.Tools.Preferences`. That is more robust than adding another using, since the short name `Preferences` is probably ambiguous with another type in scope. Both call sites must change together. The comment below the first one explains that the SDK initialisation and the later `InitFbButton` depend on the same preference, so `fbCallback` exists only when the button is set up. The `Android.Core.Sources.Logs` using becomes unused and I'll drop it. I'll add a static import of `RegistrFragmentValidator`; I need to check which of its members this file relies on.

Edge cases are mostly about keeping conditions identical. `WasStartedFromSettings` still controls both the state assignment and the skip button's visibility, `Gone` when true and `Visible` otherwise. The native-language check must compare against the new sentinel and nothing else. If I picked a different enum member, a learner coming back from Facebook with an incomplete profile would miss `IntroActivity`. The analytics renames will also change what shows up in Firebase, and that is worth flagging to whoever owns the dashboards.

I won't add compatibility aliases in the core for the old names. That would keep two vocabularies alive, and the other screens are being moved to the new names anyway. I also won't touch the async `InitializeIfNeeded` ordering or the `OnResume` guard comment, since neither relates to the rename.

To test this, the project first has to build. Beyond that, a check should show that skipping registration logs the skip event and opens `IntroActivity`. A Facebook login with an unset native language should log the Facebook login event and open `IntroActivity`. Opening from settings should set the view model state to the continuing state and hide the skip button. The signup fragment should receive the entered email together with the initial state.